On the result page, subjective questions show no score, although the question details hold one for them. Re-grading a single question from the page fails with "Can't find the score of question qid=…" even when that question is in the details. Both should find the question's record by its qid, and the page should show the correct marks. Separately, the exam's periodic timer should only run when there is something for it to do.

In frmtest, both lookups into encryption.sjdetailnode build a path of the form self::*[@qid='…'], plus @type_name in the recheck path. A self:: axis only tests the context node itself. With sjdetailnode as the context, that is probably the details parent, not any one question, so the path never reaches the per-question children that carry the qid attribute. As a result, myxml.read fails. The subjective loop then gets no user_score, and the recheck branch shows its "Can't find the score" message. The fix is to use the child axis, *[@qid='…'], in both places. Rewriting the paths to start from the document root would tie them to a layout I would rather not depend on here.

In the load path, Timer1 is enabled unconditionally. I want to ask alsanix.mykaoshi.GetStuFilesChange first and enable the timer only when it reports files. I still need to check exactly what it inspects when given an empty second argument, and whether calling it at load has side effects. For tests, a type 12 question with q7 at 50% of 4 should show "Score:2" on the result page. I also want to confirm that each paper name recheckti passes is graded by markingpaper.